ReportType and the related code fields (ItemType, Balance, PeriodType, OrderType, NssiSubType) are set and compared using bare integers such as 1, 2, 3, 0 and -1. Readers have to guess what each number means, and mistakes are easy to make. The code should show the meaning of each value directly, and the stored values must stay the same.

This block sets ReportType from the section header prefix. [BS_Houkoku] gives 1. [PL_Houkoku_withBD] gives 2. [Cost] gives 3. Anything else gives 0. The meanings live only in the Japanese comments. Elsewhere, code compares ReportType == 1 and == 2 to pick out BS and PL rows, and sets the default for OrderType and NssiSubType to -1. I want each literal replaced by a named enum member, cast to int. The properties stay int because they are probably persisted or compared as numbers in many places. Changing the property types would spread much further than this cleanup. So DeReportType.BS, PL, CR and Unknown must map to exactly 1, 2, 3 and 0.

The same substitution is needed in every consumer. That means the ReportType checks in the summing code, the OrderType value 2 that becomes FromExtend, and the -1 defaults. The Balance, ItemType and PeriodType parsing also gets the same treatment. Any comparison of SSSumType or SumPeriodType with 0 becomes a comparison with FRIPKsnPeriodType.Year. I still need to check that Year really is 0. A test should confirm that each header prefix still produces the same integer as before. It should also confirm that an unknown prefix still produces 0.